The HeiLongJiang plug-in file pulls in many namespaces it no longer needs, including ones from other modules such as Localize, Plug.Views, ViewModels, Utils, DataSource, YBP and the Emr models. This clutter hides the file's real dependencies and couples it to unrelated modules. Trim it to what the code actually uses.

The file opens with a long run of using directives. Several of them look unused: RenneZa.His.YiBao.Localize, Plug.Views, ViewModels, Utils, the root DataSource namespace, YBP, and Renneza.His.Models.Emr. Nothing in this file seems to resolve types through them. They make the file appear to depend on view, localization and EMR code, and if any of those namespaces is later moved or renamed, the build breaks for no reason. I am keeping the directives the code does rely on, such as the Exceptions, Interface, Model and Util namespaces, the more specific DataSource.东软地区 namespace, and the Newtonsoft and System imports.

There is one risk. An extension method or a type with the same simple name could have been resolving through one of these namespaces without anyone noticing. I will check that with the IDE's unused-using analysis instead of guessing. The same cleanup is going through the other HeiLongJiang and LiaoNing plug-in files at once, so this file should match them. Behaviour should not change, so the real check is a clean compile with no new ambiguity errors. Existing plug-in tests should pass unchanged.